The two ToNameString extension methods, one on MultilistField and one on LinkField, call their receiver "item". That is misleading because the receiver is a field, not a Sitecore item. Readers confuse the two. The parameter should be named for what it actually is, and behaviour must stay exactly the same.

Both ToNameString overloads call their `this` parameter `item`. For MultilistField the method joins the display names of GetItems() with a pipe. For LinkField it returns TargetItem's DisplayName, or string.Empty when TargetItem is null. In this code "item" normally means a Sitecore Item. Here the receiver is a field, and the lambda and TargetItem already deal with real items, so the name makes the code harder to follow. I'll rename the parameter to `field` in both overloads and update each reference.

This is a pure rename. Extension methods are called on the receiver, not by parameter name, so call sites probably don't change. A named-argument call using `item:` would break, though, so I should search for one to be sure. The output stays the same: pipe-joined display names, an empty string when nothing is selected, and an empty string for an empty or broken link. Any existing tests should keep passing. A quick test could cover the pipe join and the empty-link case.